The source files in the EldeRen.Security.API namespace carry long blocks of using directives for EldeRen namespaces such as Data, Http, Mail, Metadata and WebControls that the code does not use. Trim each file down to the imports it actually needs, so dependencies are readable and unused-import warnings stop.

This file currently imports many EldeRen namespaces: Data, Deploy, Metadata, Procedure, Resources, the Http family including HttpRest, Management, Configuration, Mail, Mail.Model and WebControls. It probably uses only System types plus EldeRen.Application, EldeRen.Security, EldeRen.Utils and System.ServiceModel. The extra imports seem to come from a shared header copied into every file in the namespace. They imply dependencies that don't exist and clutter the file. I keep the four that are likely used and drop the rest. The same cleanup goes across the sibling files. In one of them, System.ServiceModel has to be added because it was never imported there.

The risk is extension methods or simple type names that only resolve through one of the dropped namespaces. The compiler will catch a missing type. If two namespaces defined the same type name, any use of it would already be an ambiguity error, so dropping one cannot change which type a name binds to. Aliases like GxWebStd in other files need the same check. A clean build with no new errors across the whole project is the test. No behavior should change.